The "My game" test sets up its own data folders: it creates the custom maps folder and deletes the world folder. It should instead start from what an installed game ships. It should also check that the error dialog explains that the world failed to load, not just that its title reads ERROR.

Right now the test in Tests calls Play.Start. Then it creates Maps.MAPS_FOLDER_PATH itself and deletes World.WORLD_FOLDER_PATH if it exists. The comment says this is needed because the game fixes its folders on first use, so an earlier test may already have set them. That makes the test depend on test order and hide how things really are after install. I want the host's Start to set up what an install provides. It should create the empty custom maps folder under Application.dataPath/Data/Editor/Maps before loading level 0. The test can then rely on that. Whether the world folder is reliably absent at this point, without the explicit delete, is something I still need to confirm in the host setup. Probably each start gives a fresh data folder.

The test should pin down the whole first-run path. Clicking MyGameButton shows the title "ERROR" with a message that starts with "There were errors loading the world". Clicking OK leads to "CREATE NEW WORLD". Typing a seed then creates the world. Checking the message guards against some other error reaching the same dialog, for example a missing maps folder.